Comments in the print history window still carry internal roadmap tags like "(feature 1.51)". They mean nothing to anyone reading the code now, and they clutter the explanations. Strip these references so each comment reads as plain prose about what the code does.

In the print history window, three comments cite "feature 1.51": the class summary for PrintHistoryWindow, the note on OpenFile_Click about the escape hatch to the log file, and the summary of DayTotalConverter. That last one explains that group headers are collection views, so Count/DataContext bindings don't resolve and the daily totals are computed in the converter. The tag adds nothing. The explanation itself is what matters, so I keep every word of it and drop only the parenthetical. In the converter summary I leave the punctuation as it is, since the existing comma keeps the sentence flowing.

The same cleanup runs across other files, removing tags such as "§18.7", "feature 1.65", "P2/P3" and "#7", so this file should match that style. Nothing here changes behaviour and only comments are touched, so no test applies. I'll just check that the file still builds and that no stray "feature 1.51" remains anywhere in it.